The property constructs for tasks, workflows, workflow items and agents carry nothing beyond their kind. A row cannot say which groups of settings it actually sets, so a read cannot return the settings in force for a task, agent or workflow item, drawn from the object itself, its workflow and the server defaults, and cannot say where each group came from. Task properties have no logon account, and no row records who created it. The permission and exclusion-period constructs also lack a kind for the data manager to store them under. All of this is needed before the properties and permissions can be read and edited from clients.

Today each of TaskPropertiesConstruct, WorkflowPropertiesConstruct, WorkflowItemPropertiesConstruct and AgentPropertiesConstruct is just a constructor that sets Type plus the Type property itself. SystemPermissionsConstruct, ApiPermissionsConstruct and the object-level permissions class that aliases ParentID carry only GroupID and their permission lists. ExclusionPeriod carries ConstructID and its period data. None of the permission or exclusion classes has a Type. The data manager is documented as storing constructs by kind, so these classes cannot be handled the same way as the properties rows.

The composer works group by group on a naming convention. A group G is the members whose names start with G. GPropertiesSpecified marks that a row sets the group. GPropertiesInheritancePath records, in a composite, which owner the group was taken from, and it is empty when the group comes from the prototype the client sends. The property classes need those members, or the composer has nothing to test or fill in. So I am adding the flag and path pairs to each class: Logon, Priority and ErrorNotification on tasks; ErrorNotification and DefaultAgent on workflows; ErrorCauses, OnError and Distribution on workflow items; DefaultUser, Indicators, SNMP, System, SMTP and Proxy on agents. Task properties also get LogonUsername, LogonDomain and LogonPassword. Every properties row gets CreatedBy.

I am using an explicit boolean per group rather than nullable values or a separate class per group. It lets the composer treat every group the same way. It also keeps "this row sets the group to empty values" distinct from "this row says nothing about the group", which a null check would blur. The cost is that membership depends on name prefixes. I still need to check that the composer skips the flag and path members themselves, because they also begin with the group name. I also need to check that no member shares a prefix with a different group by accident, for example a name starting with "System" inside the agent class. Some groups, such as Priority, ErrorNotification and the agent groups, have only their flag and path for now, so composing them copies nothing but the flags.

For the permission classes I give Type no constructor default, so it stays Undefined, as the comments say: they have no kind of their own. ExclusionPeriod gets a constructor that sets ConstructType.Exclusion. AgentPropertiesConstruct gains a ConfigurationConstruct property of a new, empty ConfigurationConstruct class. Its contents come later. The property and its type share a name, which C# accepts. The logon password is stored in the construct as plain data. Encrypting it on the way to and from clients, depending on UnsecureCredentials in the request, is the server's job and not the construct's.

Beyond this file, the new modify-properties request and response messages and the server handlers behind them use these members. GetCompositeAgentProperties and GetCompositeWorkflowItemProperties pass through to the shared composer, and there are new log events for properties, permissions and server-default edits. The data manager probably needs a look so that the permission and exclusion kinds are persisted under their Type. Any serializer or data contract listing known members may also need updating.

Tests should pin down several behaviours. A composite takes a group from the prototype when it is specified there and leaves its inheritance path empty. Otherwise the group comes from the first owner in the chain (object, then workflow, then server) that specifies it, and the path names that owner. A group specified nowhere stays unspecified. The three logon fields move together as one group. A new ExclusionPeriod reports Exclusion, and the permission constructs report Undefined by default.